When an existing service post is loaded back into the form, its bill date comes back empty even though one is stored with the post. Editing or reviewing the post should show the saved bill date, just as amount, price, discount, description and VAT already come back.

Right now the lookup query selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus searchString. On a hit, the reader fills postVatText, postVat and postDescription, and the method returns when there is no row. BillDate is never selected, so postDate never gets the stored value. The query already returns everything else. That is why the date is missing.

The simplest fix is to add ServicePost.BillDate to the SELECT and set postDate from the reader with ToString, the same way the other fields are read. I'm keeping the column order otherwise the same. The same query appears in several other forms, and they need the same change. One of them currently hard-codes BillDate to an empty string. A NULL BillDate should come back as an empty string through ToString. Whether the rendered date format matches what postDate expects still needs a look. A test should load a post that has a stored bill date and check that postDate holds it.